The Access database helpers open their connection and close it only when everything goes well. If a query or command fails, for example because of bad SQL, a missing table or a failed fill, the exception skips the close and the connection stays open. The database file can stay in use, and a later call that reuses the same connection object can fail on open. The connection should be closed after every call, whether it succeeds or throws. Errors should still reach the caller unchanged, so the calling screens can deal with them.

Each helper here follows the same straight-line pattern. It opens the connection passed in, builds an OleDbCommand or an OleDbDataAdapter, runs ExecuteNonQuery or Fill, calls Close, and then returns. The non-query method runs a command. One method returns oDataSet.Tables[strTableName]. GetAccessDataSet fills the set and then adds an in-memory "BindingSelect" boolean column. GetAccessDataSet_Initial just fills and returns the DataSet. In all four, Close is an ordinary statement after the work, so it only runs if nothing before it throws.

That is the cause of the problem. ExecuteNonQuery and Fill throw on malformed SQL, on a missing table or column, or on a locked file. In GetAccessDataSet, Columns.Add can also throw, for instance if the query already returns a column named BindingSelect, or if the table name does not match what Fill created and the lookup gives null. In every one of these cases the exception leaves the method while the connection is still open. The connection object belongs to the caller, so if the caller keeps it and calls again, the next Open probably fails because the connection is already open. Meanwhile the .mdb file is probably held open.

My fix is to leave Open where it is and wrap everything after it in try/finally, with Close in the finally. Open stays outside the try on purpose. If Open itself fails, there is nothing to close, and calling Close on a connection that never opened adds nothing. The return statements move inside the try. A DataSet is disconnected once Fill completes, so the return value is computed, then the finally closes the connection, and the caller still gets a fully populated table or set.

I am not using a using block. The method does not own the connection: it arrives as a parameter, and disposing it would take away the caller's object. Closing without disposing keeps today's behaviour on the success path. I am also not adding a catch. Swallowing the error here would hide failures and return null or empty results that callers do not expect. The exception should propagate as it does now; the only difference is that the connection is closed first. The caller that rewrites RFID values through Read_Access is getting its own try around that work, which fits with letting errors bubble up from this layer. The other call sites probably need a look to see whether they handle these exceptions at all.

The adapter and command objects are still not disposed. That was already the case before, and it does not keep the connection open once Close has run, so I am leaving it alone to keep the change narrow. The comments and the extra BindingSelect column stay as they are. Only the indentation changes around them.

A test should give each helper a working connection and a query that fails, such as a nonexistent table. It should check that the exception still reaches the caller and that the connection's State is Closed afterwards. Then it should call the same helper again with a valid query on the same connection object and check that it opens and returns data normally. A success-path test should confirm that the returned table or set still has its rows, that GetAccessDataSet still adds BindingSelect defaulting to false, and that the connection is closed on return.